The Trainingsgebaeude item view still switches on the old TrainingsitemTyp names (Fitness, Taktik, Technik, Talent). The enum is being renamed across the presentation layer, so this view no longer compiles. It needs to match the new training type names while keeping the same per-type display.

Right now the switch on item.Typ has four cases. Fitness writes the signed Standardeffekt into TextFull, turns BgFull on and BgRight off. Taktik, Technik and Talent all write the same value into TextLeft and turn BgLeft on. The enum members behind these labels have been renamed. Other views have moved to Standardtraining, Faehigkeitstraining and Konditionstraining, and the Trainingsgebaeude icon code already uses Formationstraining. So these case labels are stale. I map Fitness to Konditionstraining, Taktik to Formationstraining, Technik to Faehigkeitstraining and Talent to Standardtraining, and I leave each branch body as it is.

The mapping is my inference from what the names mean, so I need to confirm it against the enum's definition. The three left-side branches are identical, so a wrong pairing among them changes nothing visible. Only the full-width Konditionstraining branch matters. A test should check that a Konditionstraining item shows BgFull with the effect text, and that the other three types show BgLeft. I also need to check whether Erholung, which the other views handle, should get a case here.